The elevation data type options are now Automatic and GroundElevationDepthCurve. This form still enables or disables its right-hand panel using the old names, so the panel no longer follows the user's choice. It should be greyed out for Automatic and editable for the depth curve.

The form switches on `ElevationDataType` in two places: once when it sets up from `fieldDefinitionControlElevationDataType`, and again in the value-changed handler. Both disable `splitContainer1.Panel2` for `Constant` and enable it for `Profile`. Any other value leaves the panel as the designer set it. The enum's members are probably being renamed elsewhere, so both switches need the new names. Automatic takes the place of Constant, since it needs no curve input. GroundElevationDepthCurve takes the place of Profile, since its data lives in Panel2.

I keep the two explicit cases rather than testing the underlying integer or falling back on a default. Casting by number would quietly tie the form to enum ordering, and a default would change how unknown values behave. I still need to check every other use of the old names across the project. A test should set each value in both paths and assert `Panel2.Enabled`.